The runner's command language cannot change an object's settings the way an inspector edit would. To reach a particular tutorial phase or level-script state, a scripted session or test has to reload a scene or drive it through input. I want one command that sets a named object's public field to a given value, so a scene can be put into a chosen state directly.

The command switch in the runner handles gui, load, dump and quit among other commands, and anything else prints "unknown command". There is already a Find helper that resolves an object by name or by path from a root, inactive objects included, with NAME#N for the Nth match. I can reuse Find, walk the object's components, and take the first component whose type has a public field of the given name. I use reflection on fields only, not properties, because an inspector edit works on public fields. The value is everything after the field name, joined with spaces, so it can be a label text.

Values come in as text. Enums are parsed ignoring case. Other types go through Convert.ChangeType with the invariant culture so decimals read the same on every machine. Vectors and object references will not convert. The resulting exception is caught by the existing handler and printed. A missing object or field prints "no field" and the session goes on. A test should set an int, a float, a string and an enum on a component and check the result through dump.